Sounds using the auto fade-out behavior start fading at the wrong moment whenever pitch is not 1. For a pitched-up clip, the fade begins too early, well before the sound actually nears its end. The fade should begin when the real time left equals the fade-out duration.

Right now the loop in the auto fade-out behavior breaks when clip.length / pitch − time ≤ fadeOutMargin. That divides only the length by pitch and leaves audioSource.time unscaled. But time is a clip position, not wall-clock time, so it runs at pitch speed. Take a 2 s clip at pitch 2 with a 0.5 s margin. It lasts 1 s in real time, and the fade should start 0.5 s in. The current formula gives 1 − time ≤ 0.5. That holds once the clip position reaches 0.5, which is only 0.25 s of real time. The fix is to take the clip time left, (length − time), and divide that by pitch. Its comment should also be restated.

A clip shorter than the margin breaks at once. That is fine. The handle also now becomes active before playback starts, and a repeated Stop is ignored, so a stop asked for at startup, or a StopAll during the fade, should not fail or restart the fade. A test should check that the fade starts at about half the real duration at pitch 2, and that a StopAll during the fade keeps lowering the volume instead of restarting it. The 100 ms poll can start the fade up to 100 ms late, so the test needs a window, not an exact frame.